The motion receiver misbehaves in a few ways. When the camera or server closes the connection, the receiver never notices and keeps waiting for data instead of ending the capture with a clear "Connection closed" error. Decoded frames can fail later because the bitmap still depends on a stream that has already been closed. Undecodable frames are counted only when someone listens for frame errors, and the error count is not reported with frame or error events. The overflow guard also reserves a fixed margin that may not fit a full read. All of this should be fixed so captures end cleanly and report accurate counts.

The receive callback adds the result of EndReceive to the byte total. It then either closes because the good-frame limit was passed, or calls WaitForData again. A zero-byte receive means the remote side has shut the socket, but the code treats it like any other read and re-arms the receive. So a closed peer leaves the capture hanging and never reports why. I'll check bytesRX == 0 first and route it through DoClose with "Connection closed". That way the normal close path sets the error and status, and IsConnected becomes false. The frame-limit check and WaitForData stay as they are for nonzero reads.

Decoding has a GDI+ catch. Both the receive path and GetBitmapFromData build a Bitmap straight from a MemoryStream and then close the stream. A Bitmap built that way needs its stream for as long as it lives, so later drawing or saving can fail. Keeping the stream open would tie its lifetime to every consumer. A simpler fix is to decode into a short-lived Bitmap inside a using block and return a fresh Bitmap copied from it. The copy owns its own pixels, and the temporary is disposed right away.

Error accounting is the next issue. errsent and errorCount are bumped only inside the OnFrameError null check, so without a subscriber bad frames go uncounted. I'll move both out of that check. I also want the count to reach consumers, so the event args type needs a setter on ErrorCount. Then the error event and the frame-received event can both carry the current errorCount. Other places that build these args probably don't need to change, because the getter is unchanged.

The overflow reset compares bufferOffset against MAX_BUFFER_SIZE minus a literal 1000. The copy that follows brings in up to one read's worth of bytes. If the read buffer is bigger than 1000, that margin may be too small, so I'll reserve READ_BUFFER_SIZE instead. For tests, I want a listener that accepts a connection and closes it at once. Running the receiver to its end should then give the error "Connection closed" with IsConnected false. The existing tests for max-good-frames and failed connects should keep passing.